The Sync page in Settings cannot drive the local sync controller. The page cannot tell it which direction to sync or whether to replace existing files, and it is never told when a sync finishes. I want the settings page to start a local sync with a chosen direction and replace option, track the sync in progress, and react when it completes.

LocalSyncController derives from SyncControllerBase and already exposes MediaFolder, PlaylistFolder and an IsSyncing state. It starts work through StartSync(SyncType), which reads its direction and replace behaviour from the global settings: LocalSyncUp, LocalSyncDown and ReplaceFiles under ProPresenter.DO.Settings.Sync.Settings. SyncSettingsVM now takes an ISyncController, and the settings module registers it as a singleton backed by LocalSyncController, so the controller has to implement that interface. I'll add a Completed event, a settable Current ISyncData, an explicit IsSyncing that forwards to the base property, and Sync(syncUp, replaceData). Sync writes those three settings and then calls StartSync(SyncType.Default). I'm reusing the settings path on purpose, because the rest of the controller already reads it. Adding parameters to StartSync would split that logic in two.

Completed fires at the very end of the finishing method, after the library directories are re-resolved. Subscribers therefore see the refreshed collection. It probably also fires when that resolve branch is skipped. I still need to check whether failures ever reach that point. A test should check that Sync(true, false) sets LocalSyncUp and clears LocalSyncDown and ReplaceFiles, and that Completed is raised exactly once per run.